Several controls each carry their own private copy of the same small routine. It splits a "|"-separated design string into its entries and pads the result with empty strings up to the field count. ctrlCustomOpts, ctrlSheet and ctrlFlds all do this, under three names. I want one shared implementation that the controls use, so the behaviour stays consistent and a future fix only has to be made in one place.

Right now ctrlCustomOpts has a private shared PartsOf. ctrlSheet has PadList and ctrlFlds has Part. The three bodies are identical: split the design text on "|", add "" until the list reaches count, return the array. None of them truncates when there are more entries than count, and none guards against a Nothing input. The only difference is the name. Duplication like this drifts, so I'm moving the routine once into mData as a Friend Shared DesignParts with the same body. mData already holds the shared design and data helpers, which makes it a natural home, and making it Friend keeps it inside the assembly like the originals.

In ctrlCustomOpts I'll point the labels, visible, required, _labels and _visible calls at mData.DesignParts and delete PartsOf. The same swap goes into ctrlSheet and ctrlFlds, and their private copies get deleted too. I'm keeping the behaviour byte-for-byte, so the "not truncated" and "an empty string still yields one entry" cases stay as they are. Callers like ctrlSheet's _fldWidths = DesignParts("", n) rely on that padding. A test should pin down the padding to count with empty entries. It should also check that extra entries are kept, and that "" with count 0 gives a single empty element. After the swap I still need to search the project for any other private split-and-pad helpers that should use the shared one.